After a retry, the analytics "Total Played Time" is wrong: each run's end adds the whole time since the session started, so the second run re-counts the first run's time. Each run's end should add only the time since the previous run ended, so the played-time totals we report stay accurate across retries.

In the analytics handler for the end of a run, the session length is computed as Time.time minus timeSession and added to DataCenter.AnalyticsData.TotalPlayedTime. timeSession is never moved forward there, so a second run in the same session adds everything since the session began and double-counts the first run. The fix that fits the existing code is to set timeSession to Time.time right after adding the length. That keeps the measure "time since the last accounting point" and needs no new field. Resetting it when a run starts would instead drop the menus and popups between runs, which the total appears to include.

The test that covers the video reward and retry flow has to play a second run after RetryButton: a tap and another wait until the lizard is squeezed. The first popup can no longer be found as the screen after "wait 28", because that step now occurs twice, so I take the first screen. I then read both Total Played Time values and both EndGameRun times. The increase must be at least the second run's time and at most 10 more, which allows for the popup and the retry wait between runs.